Creating a room booking fails when the booking reference is longer than the 30 characters the database column holds, and the whole request is rejected. Instead, an over-long reference should be cut down to 30 characters so the booking is still saved.

Right now the handler calls Validate on the payload, then runs each field through Utils.SQLSerialize before splicing it into the SQL text. The comment says Validate bounds the lengths, but the reference column holds only 30 characters. A longer reference probably gets past Validate, or is bounded at a larger size, and the insert then fails at the database. I could change Validate to reject long references. The wanted behaviour is to keep the booking, though, so I'll truncate to the first 30 characters before SQLSerialize.

Truncating before serialization matters. If I cut the already-escaped string instead, I could split an escape sequence and the escaped text could also grow. A pattern match on Length greater than 30 leaves null and short references unchanged. I'll update the comment too. Tests should cover a reference of exactly 30 characters staying intact, one of 31 being stored as its first 30, and a null reference behaving as it does now.